The test harness's scene setup has grown indirection that nothing needs: a configurable start-wait limit, a helper for building scenario commands, and generic wiring of Touch references. I want it trimmed to the plain form, with scenario commands sent to the front page exactly as before.

Right now, `WaitStarted` takes an optional `limit` that defaults to 10 seconds. The "scenario" command sends to `Front.gameObject` through `Scenes.Command(arg)`. On the `Scenes` side, the Touch object is also registered as a prefab, and `LinkTouch` walks the page to fill unset Touch fields. I'm slimming `Scenes`: `MakeTouch` will set `m_Touch` on the `Notice` itself, `Fade` goes back to a fixed 0.3, and the `Fill` wrapper goes away. That makes a helper for scenario commands one more thing to keep. Building `Utage.AdvCommandSendMessage` directly costs nothing and shows exactly what gets sent, so the host and `TutoTests` will both construct it inline.

`WaitStarted` keeps its 10-second bound and simply loses the parameter. Before that, I need to check whether any caller passes a different limit. Otherwise the loop condition on `Touch`, `Touch.Ready` and "ReadyTouch" stays as it is. The tutorial test still asserts that `Send` returns true only for "InputFileld". That assertion pins down that the return value survives the switch. The command-driven tests should still reach the page through the Host.